When a level finishes, in either the car game (GamePlayManager) or the Skiddy game (SkiddyGameManager), the saved coin balance should equal the player's balance before the level plus the level's score. Today it is set to whatever the on-screen coin counter holds, so coins picked up during the level can be lost or miscounted. Both games should credit completion correctly.

At level completion, both GamePlayManager and SkiddyGameManager run a loop that steps totalCoins upward and calls updateCoins to animate the counter. They then write PlayerPrefs "coins" straight from totalCoins. That ties the persisted balance to a display field. Coins collected during play may already have moved the stored value, or may not be reflected in totalCoins the way the level-end step expects. So the final write can disagree with what the player actually earned. The more reliable source is the stored value itself. I'll write PlayerPrefs.GetInt("coins", 500) plus score, keeping 500 as the default for a player with no saved balance yet, and leave the animation loop alone so the counter still ticks up on screen. The same one-line fix goes into both managers, since they share this code.

The existing car test only completes a level without picking up coins, so it never exercises this case. I'll add CollectCoin clicks before LevelComplete in both the Simple car flow and the Skiddy flow. The tests should assert that the final stored "coins" total includes the collected coins. For the car flow, the existing uLevels and levelStars0 checks and the star display should still hold.